Settings pushed through the REST config endpoint are silently ignored: a request like setting PrefOwner to a new value is not applied, and nothing reaches the stored preferences. Each known setting name should be recognised, applied and persisted, regardless of letter case.

The config handler loops over the incoming JsonCommand list and picks a branch by comparing comm.Argument1.ToLower() against literals such as "PrefAutoLogOff" and "PrefLogOffTimeout". A lowercased string can never equal a literal with capital letters, so every branch I can see is unreachable. Nothing is applied and nothing is added to receivedCommands. The fix is to compare with StringComparison.OrdinalIgnoreCase in every branch. Lowercasing the literals instead would also work, but it leaves the same trap for the next setting someone adds, and the ordinal form does not depend on culture. The branches further down, including the one for PrefOwner, probably use the same pattern and need the same change.

For the test, I log in as admin, post PrefOwner with the value "Depot 9", and check two things. First, the response's Accepted field equals 1. Second, the value ends up in pl.dratara.keydepositor_preferences.xml under shared_prefs. The second check proves the setting is persisted, not only acknowledged.